Element wrappers in the EVLENO.XSD namespace break on two common inputs. If an element's xs:annotation holds anything besides appinfo, such as an xs:documentation block, building the wrapper throws instead of reading the Readonly, refname and Label settings. Elements built from the schema object model, rather than through an XPath navigator, also throw when their BaseUri is read, and a value assigned through the setter is never returned. Both cases should work: documentation should be ignored, and BaseUri should return what was set, falling back to the navigator when nothing was.

In the constructor, each appinfo lookup (Readonly, refname, Label) runs Cast<XmlSchemaAppInfo>() over xmlSchemaAnnotation.Items before FirstOrDefault. Cast converts every item it reaches, so an XmlSchemaDocumentation item before the matching appinfo throws an InvalidCastException. Annotations that mix documentation and appinfo are normal in schemas, so this is a real failure and not an edge case. OfType<XmlSchemaAppInfo>() skips items of other types and keeps the rest of the logic as it is. I'll update the comment so it no longer describes the old cast behaviour. I'm deliberately leaving the rule that a Readonly value which is not a valid bool fails in bool.Parse. I'm also leaving the Markup.First() calls alone for now.

The BaseUri getter returns _xpathNavigator.BaseURI and nothing else. An element built from the schema object model has a null navigator, so the getter throws a NullReferenceException, and the setter's value is never read back. The setter body is outside the lines I'm changing. I still need to confirm it stores into _baseUri and that the field is declared. The getter should return _baseUri when it is non-null. Otherwise it should use the navigator's BaseURI if a navigator exists, and return null if not. I'm giving a stored value priority so an explicit assignment overrides what the navigator reports.

Tests should cover these cases. An annotation with documentation followed by Readonly, refname and Label appinfo should construct and pick up all three values. An element with no navigator should return null from BaseUri before assignment and the assigned value after. An element with a navigator should still return the navigator's URI when nothing was set.